The in-game lessons cannot be played through. When a lesson's fish is landed, the lesson's step is never moved on, so the tutorial cannot hand off to its closing pages. The reeling, power-zone and stun lessons should each reach their end when their fish comes in, so that a player can finish the tutorial by following its prompts.

Today the landing state's Enter shows the result, calls UserInfo.CheckQuestCompleteAndShow and stops there. No lesson step changes when a fish is landed. The fight now moves the lessons along through InGameProc.NextLessonStepAt and UserInfo.IsLessonStep, and the end of each lesson belongs to the landing. I need three hand-offs. If the current lesson is LessonReeling, eCurrLesson_InGameReeling becomes Complete. The power-zone lesson advances from Success01, which I'm moving to after ExPowerZone in the enum so that the step follows the fight. The stun lesson jumps to Complete from either Reeling or ReelingOK. I'm setting the values directly and not stepping them, because a fish can be landed at either stun step.

These need to run after the result is shown, since TutReadyState probably reads the steps next. The test should play all the lessons by their prompts and end on UI_Main with LessonEnd set.